The event, history and explorer grids misbehave once a user sorts them or drags columns around. Clicking a row can acknowledge, suppress or open the wrong entry. Rows can get another row's threshold colours. The Explorer threshold colouring and the hiding of columns in TKS mode land one column off. Printing a grid a second time can produce a wrong layout. Printing should also be possible without the printer dialog popping up. Each print preview leaves an undisposed dialog behind. Every row and column needs to map to its own data no matter how the view is arranged.

Right now `cellFormatting` reads its data through `dataTable.Rows[e.RowIndex]`, taking column 11 for the `EventListData` and column 8 for the `MuxPdoData`. `e.RowIndex` is a position in the view, not in the DataTable. Once the grid is sorted, the two diverge, and a cell is coloured from another row's RSS threshold and process data. The fix is to read from `dataGridView.Rows[e.RowIndex].DataBoundItem`, cast it to `DataRowView` and take `.Row`. That always gives the record behind the visible row. I resolve it once at the top of the handler and use it for both the symbol column and the Explorer branch. The same mismatch exists in the click handler in the main form, which indexes `dtEvent`, `dtHistory` and `dtExplorer` by `e.RowIndex`. It gets the same treatment, so the right event is acknowledged or suppressed and the right device is opened.

The click handler has a second problem. It decides whether the acknowledge or suppress button was pressed by comparing `DisplayIndex` to `EventTable.DataIndexes`. `DisplayIndex` changes whenever the user drags a column, so a reordered grid makes the buttons do nothing or the wrong thing. `DataGridViewColumn.Name` or `Index` could work, but the button columns are built from `evtColumn`, and that value is what the handler compares against. So I store `evtColumn` in `column.Tag` where the button column is created. The handler then reads the Tag, falling back to -1 when it is not an int. Non-button columns therefore never match a button action. `DisplayIndex` is still set for the initial order, so the starting layout does not change.

The Explorer column positions need correcting. In TKS mode the code hides columns 2, 3, 6 and 7, and threshold colouring covers indices 2 through 7. The data actually sits one position earlier, probably because the Explorer columns are defined starting at 1. So I hide 1, 2, 5 and 6, and shift the colour range and the switch cases down by one: smoke current and max, temperature current and max, contamination current and max, at 1 through 6. I still need to check this against where the Explorer columns are defined. `setColor` receives `e.ColumnIndex` unchanged. I should confirm its consumers expect the new positions, and whether it also relies on `e.RowIndex` where a data-row index is meant.

On printing, the begin-print reset clears `arrColumnLefts` and `arrColumnWidths` but not `arrIsButton`. A second print therefore starts with stale entries, and the button flags no longer line up with the columns. Clearing it along with the others fixes that. For printing without the dialog, I guard `printDialog.ShowDialog()` with a flag. When the flag is off, the document prints straight to the current printer settings. The flag's declaration and whoever sets it still need a look. `PrintPreviewDialog` is created on every call and never disposed, so I wrap it in a `using` block. The existing restore of `PrintController` stays, because Mono's preview leaves its own controller set. The sibling print class gets the same `using` change, and its per-button `SolidBrush` is disposed too.

Edge cases to watch. `cellFormatting` now resolves `DataBoundItem` for every cell. I need to confirm the grid has no new-row placeholder, where `DataBoundItem` would be null and the cast would throw. Clicks on headers are already excluded by the `e.RowIndex >= 0` check. A DataView filter matters as much as sorting, and the bound-item lookup covers both.

Tests should sort each grid and reorder its columns, then check three things. A click on acknowledge or suppress must act on the clicked event. Explorer colours must follow each row's own thresholds. TKS mode must hide exactly the smoke, smoke-max, contamination and contamination-max columns. Printing twice in a row should give identical layouts, and the no-dialog path should print without prompting.